HTTP reply checks across the UI use an inconsistent mix of names for the success result, both for the transport result and for the server's rt code. The equip-badge reply in the combo skill info screen should test success the same way as the other screens, so that the code builds against one agreed success value.

Right now the equip-badge callback compares ret against HttpResult.sucess and compares nt.rt against ReturnType.success. Neither name fits the single Success member the other screens are moving to. Those screens also write OK, SUCCESS, kResOk and others for the same idea. For rt, some screens compare against 0 and others against (int)HttpResult.Success. Here I follow the sibling screens: ret against HttpResult.Success, and nt.rt against (int)HttpResult.Success. I add the cast because rt is compared as an int elsewhere, for example (int)ReturnType.eRT_OK in the auto-sweep screen. I am not switching to a literal 0, so the code still reads as a named success check.

The early-return level and item checks stay as they are. So do the inventory update and the refresh. One thing I still need to confirm is that the integer value of HttpResult.Success matches the server's rt success code, which the screens comparing rt to 0 imply is 0. A test should show that a successful EquipBadge reply still applies the inventory changes and refreshes the cost counts. It should also show that a nonzero rt does not.